The invoice title and the centred spare and code fields are positioned by expressions cluttered with casts that do nothing: double casts inside Math.Round, float casts on the text width, and an explicit float literal for the halving. This makes simple arithmetic ("column width minus text width, halved") hard to read and check against the comments beside it. I want these calculations cleaned up to read plainly, on both the full form and the shorter form. Every printed position must stay exactly where it is now, because the layout is tuned to the invoice boxes.

Today the rub title on both forms is measured with Printing.TextWidth, wrapped in a double cast, rounded, and stored in dummylen. It is then centred with x = width0 + (250 - dummylen) / 2d. In the spare and code blocks, a 140-wide float (spFloat, spFloat2, spFloat3, spFloat4) has the float-cast text width taken off it. The result is divided by 2f, cast to double, rounded and truncated to int, and that offset is added to 15 or 160. The arithmetic is right, but the casts hide it, and the comments describe something much simpler than the code appears to do.

The casts add nothing if TextWidth already returns a float, which I believe it probably does. I need to check its signature before I touch anything. If it does, the float cast on it is a no-op. The float minus float difference divided by the int literal 2 is still computed in float. Math.Round has no float overload, so a float argument converts implicitly to double, exactly what the explicit double cast did. The same overload is chosen, the same midpoint rounding applies, and the int truncation afterwards is unchanged.

I am only removing the redundant casts. I am not restructuring the code, for example by pulling the centring into a helper or switching the widths to int. A helper would be tidier, but it would reach beyond these lines. Integer arithmetic would change the results: it truncates the halving before rounding, so odd differences would move by a pixel. Keeping the float division by 2 and the Math.Round call preserves the output bit for bit. The title line keeps its 2d divisor and its outer rounding, because that expression already reads clearly.

The edge case I care about is a TextWidth that returns double rather than float. In that case, dropping the float cast makes the subtraction run in double. That could change a result that lands right at a .5 boundary. So confirming the return type decides whether this change is a pure no-op. Text wider than 140 still gives a negative offset, and the comments already document that. Empty strings still centre at 70.

A test, or a careful check, should pin down that dummylen comes out the same before and after for representative widths. The comment's example of 60 should give 40. An odd case such as 61 should land on the same side of rounding it did before. A width over 140 should still go negative. Title x should still be 180 for width0 100 and text width 90. Nothing else in the file needs to change. The PrintText calls, the y offsets of space and space + 16, and the +5 on the title are left as they are.